The memory client builds a `WeatherDataInfo` object and then immediately overwrites it with the object read from shared memory. This allocation is wasted and misleads readers into thinking the default instance matters. Tidy the code without changing what the client reads or prints.

In the client, `wdi` is first set to a new `WeatherDataInfo` and then reassigned on the next line to `ReadObjectFromMMF("windSpeedInfo") as WeatherDataInfo`. The first instance is never used. It also suggests a fallback that does not exist: if the read or the `as` cast yields null, `wdi` is null, because the earlier object has already been replaced. Declaring and assigning in one statement makes this explicit and removes the dead allocation. Behaviour is the same, including the null case, where `wdi.fileName` would still throw. I am not adding a null check here, because this is a tidy-up only.

The same cleanup belongs in the producer-side code. There I am dropping the hand-computed `Math.Acos(-1)` in favour of `Math.PI` and returning the serializer and deserializer results directly. A test, or a manual run, should confirm that the printed `wdi` file name and `timeLayerNum` values match what they were before.